Several managers and the tile class each name their delayed-step coroutines and flags "timer1" or "timer2", so nobody can tell what a timer drives without reading its body. I want each timer named for what it does so the tick and animation loops are readable.

In this manager a private coroutine timer1 calls CalculateAllAddRes and waits UpdateTime seconds. Then it sets the static _startTimer1 flag. Update sees the flag, restarts the coroutine and clears the flag, and the public StartTimer kicks this off by setting the flag. The behaviour is fine. The trouble is that "timer1" hints at a second timer, and this class has no second one. The same placeholder names show up elsewhere: the battle step timer, the tile buy and build animations, and the offline-reward sync wait. That makes the code harder to search and harder to reason about.

This class has only one timer, so I'll rename it Timer and the flag _startTimer. I keep the public StartTimer entry point as it is, because callers use it by name. The other classes get names that say what they do, for example ActionTimer, BuyTimer and BuildTimer. ShowRewardWindow also needs its comment updated. The change is a pure rename, so it has no logic edge cases. The check is that the project compiles and that each loop still ticks at its old interval.